Under Mono, removing the selected tab page from a PrinezoTabControl while other pages follow it leaves the next page selected but not drawn. This happens after Exclude from Model, Close Tab, or dragging a tab to the other control, so the control looks empty. The selected page should always show, however the removal happens.

Right now the tab control's Invalidated handler only covers the case where Mono's Remove leaves nothing selected: it picks index 0 so the placeholder shows. Each caller deals with the other Mono quirk by itself. In the exclude-file path, the drag-drop handler and the close-tab branch, each caller calls SelectedTab.Show() after Remove, because Mono selects the following page without making it visible. That repeats the same workaround in three places, and any new Remove caller would have to remember it.

Mono invalidates the control after Remove. That is how the placeholder case already works, so I'll handle this case in the same handler. If SelectedTab is set and not Visible, show it. This runs after the SelectedIndex fix, so a freshly selected placeholder gets shown too. On .NET, or when the page is already visible, it does nothing. I'll drop the three per-caller Show calls, which lets the drag-drop code drop its FromMTCtrl local. A test should remove a selected, non-last page in each of the three flows and check that the newly selected page is visible.